Card discovery builds the RATS request and the HLTA halt command from hex strings that contain a space. The hex parser probably expects unbroken digit pairs, so these commands may fail or send the wrong bytes. Both should reach the card as the intended two bytes.

In the discovery code, the ISO14443-4 branch builds the RATS command from "E0 80". The comment says parameter 0x80 asks for FSDI 8 and CID 0. The halt routine builds HLTA from "50 00". Both strings go through Util.HexStringToByteArray. Other code now feeds that helper only contiguous pairs. For example, the secure-messaging byte helper checks text against a pattern of hex pairs with no separators before it calls the parser. So a string with a space probably either throws or is parsed wrongly, and RATS and HLTA would never go out correctly.

I could make the parser skip whitespace instead. But the secure-messaging helper treats any string that is not pure hex pairs as ASCII MRZ text, so a stricter parser is the clearer contract. I prefer to fix the two literals and keep the parser as it is. Other literals in this project that contain spaces still need a search. A test should check that the RATS and HLTA buffers handed to the reader's Transceive are exactly two bytes: E0 80 and 50 00.